In the business-layer routine that hand-builds a JSON string from a DataSet, the nested loops over rows and columns use the counters `index1` and `index2`. Every lookup such as `Rows[index1][index2]` and every last-element check makes the reader work out which counter is the row and which is the column. That makes the code hard to review and easy to get wrong when someone edits it. The counters should be renamed so that their role is obvious. The generated output must stay exactly the same, character for character.

The code walks `dataSet.Tables[0]` with an outer loop over `Rows.Count` and an inner loop over `Columns.Count`. For every cell it appends `"ColumnName":"value"`. A comma follows when the column is not the last one. When the column name is `sComplemento` or `ProjectInfo`, double quotes inside the value are replaced by single quotes. After the inner loop it closes the object with `}` on the last row and with `},` otherwise. The outer counter is `index1` and the inner one is `index2`. Neither name says which axis it indexes, and both appear many times in long concatenation lines like `Rows[index1][index2]`.

I am only renaming: `index1` becomes `rowIndex` and `index2` becomes `columnIndex`. Both are local to their `for` statements, so nothing outside this block can refer to them. Every use has to be updated, though. That means the loop headers, the `if`/`else if` that compares the column against `Columns.Count - 1`, the `Columns[...]` name lookups and the quote-replacement test, all four `Append` branches, and the trailing check `rowIndex == Rows.Count - 1`. If I miss one, the build fails rather than silently misbehaving, because the old names will no longer exist.

There are deeper clean-ups this code invites. I could store `dataSet.Tables[0]` in a local, drop the redundant `.ToString()` on `ColumnName`, or merge the two almost identical branches, since they differ only by the trailing comma. I could also swap the hand-built JSON for a serializer. I am deliberately not doing any of these here. Each one risks changing the output, for example escaping, the separator in the `else if` branch, or how the first row or column is handled. Callers probably depend on the exact current text. A pure rename keeps this step trivial to review. Other improvements can come as separate, behaviour-reviewed changes.

The edge cases do not move, because the logic and the bounds are untouched. An empty table still yields `[]` for this section. The `else if (columnIndex == Columns.Count - 1)` still covers exactly the last column, the same as before. Values that contain backslashes or quotes in other columns are still emitted unescaped, just as now. The rename does not fix that, and I will not claim that it does. The `Replace('"', '\'')` still applies only to the same two column names.

No other file needs to change. A useful test feeds a small DataSet through this method and compares the whole output string with a stored expectation. The DataSet should have several rows and columns, one column named `sComplemento` or `ProjectInfo` holding a double quote, and another column holding a double quote too. The test should also cover a single-row, single-column table and an empty table. Together these pin down the comma and brace placement and the selective quote replacement, so the rename can be confirmed as output-identical.